The connection setup and report scheduling code carries a lot of clutter that makes it harder to read and maintain: locals that only copy another value, objects that are created and then immediately overwritten, a return value stored in a variable that nothing reads, and casts that do nothing. The report-building side has the same kind of noise, including a culture assignment that sets the current culture to itself. I want this tidied so the code says only what it means, with no change in behaviour: same registry path, same settings read, same scheduling, same output.

Reading through this class, several statements do no real work. The pointer size is copied into a local named intPtr only to be compared once against 4 to choose between the direct Dralanix\Paths key and the Wow6432Node copy. The INI path is copied from selGetLocation into myPathName and then used for both the keepReports and resetTime lookups. In the scheduling block a DateTime is declared, set to a new DateTime, and then set to DateTime.Now, so the first two steps are dead. GetLocaleInfo's result goes into GETLOCALE, which nothing reads; the call matters only because it fills stbcpg. And ascii[0] is cast to int even though a byte widens to int on its own.

None of this is a bug. It just forces a reader to check whether the extra names mean anything. I am choosing the narrowest cleanup: inline the locals that only copy another value, collapse the DateTime setup into one initialisation, keep the GetLocaleInfo call but drop the unused assignment, and drop the cast. I am not restructuring the registry or INI logic, and I am not changing what the conversion loop produces. The existing comments about the 4-byte pointer case and the DayOfWeek arithmetic stay accurate because the comparisons and values they describe are untouched.

The other file gets the same treatment. The string arrays allocated with new string[2] are replaced straight away by the result of Split, so the allocations can go. CrDateToStr reads the current thread culture and assigns it back, which does nothing, and once that goes the System.Globalization and System.Threading usings are probably unused there. I still need to confirm that nothing else in that file depends on them before removing them. In this file I should likewise make sure nothing further down still refers to myPathName, intPtr or GETLOCALE, because the compiler will reject any leftover reference.

The edge cases all come down to keeping behaviour identical. A Split with fewer than two parts still fails the same way at s[1]. Removing the int cast does not change the byte value used in the arithmetic. Because GetLocaleInfo is still called, stbcpg is still filled before it is parsed. Tests should check that the registry path still depends only on IntPtr.Size being 4, that keepReports and resetTime are both still read from selGetLocation, that the day-of-week number is unchanged for a fixed date, and that the conversion routine gives the same output for the same input and code page.